Opening the layout wizard from the show builder grid can go wrong when the grid holds bad or incomplete data. The wizard gets a show built from the grid without any validation. That build can fail when a row's network cell is empty. It can also wreck a display item when several rows for different names carry the same tagged item, because the later rows take over that item and rename it. The wizard should only open once the grid passes the same checks the user normally sees. Empty network cells should be allowed, and each tagged item should be reused at most once.

In CreateShowFromGrid, for the first row of each name, if no item exists yet and the row's Tag is a DisplayItem, that tagged item is reused. It is renamed to the row's name, added to the show, and its Segments and segment order are cleared. Nothing stops a second row with a different name from carrying the same tag. That can probably happen when a row is copied or when names are edited. The later row then grabs the same object, renames it, adds it to the show a second time and clears the segments the earlier rows already filled. Separately, the channel's NetworkId is set with row.Cells["colNetwork"].Value.ToString(), which throws on a null cell.

I'll record each reused item in a local list for the build. A tagged item counts as available only if it is not already in that list. When it is taken, it goes into the list. A row that finds the tag already used falls through to whatever path the method takes when there is no tag, which probably creates a fresh item, so the first owner keeps its identity and segments. I could clear the Tag on the row instead, but that would change grid state during what should be a pure read. For the network cell, null maps to a null NetworkId instead of throwing. An empty string might be another option, but null keeps "not set" distinct.

bnWizard_Click should call ValidateShow first and return if it fails, as the save path presumably does. I'll update the summary comment to match. Tests should check three things: two differently named rows sharing one tag yield two distinct items with the first keeping its segments; a null network cell builds without error; and a failing validation never opens the wizard.